Across the game scripts, code is cluttered with redundant casts and conversions, such as the Convert.ToSingle wrapping DefineLib.ONE when the challenge-clear slow motion sets Time.timeScale. It should read cleanly while the slow motion and its reset behave exactly as now.

In GameFlow, the challenge-success coroutine sets Time.timeScale to Convert.ToSingle(DefineLib.ONE) * 0.05f. It then waits 0.05 scaled seconds and sets the scale back to Convert.ToSingle(DefineLib.ONE) before OnCometAllExplosion and ChallengeCompleted. DefineLib.ONE is probably an int constant, so C# already converts it to float on its own, both when multiplying by 0.05f and when assigning it to Time.timeScale. Convert.ToSingle is a runtime call that adds noise and nothing else. Dropping it keeps the values the same: 0.05 for the slow motion and 1 for normal speed. That matches the cast and magic-number cleanup going on in the other scripts.

If ONE turns out to be a double, the implicit assignment would not compile, so its type still needs a look. A check should confirm two things: the scale is 0.05 during the effect, and it is back at 1 before ChallengeCompleted starts.